Several COM wrapper classes for the Memphis forms engine (MpsIPPFilter7Class, MpsIPPRemoveLinesClass, MpsImageCleanupProfileClass, MpsImageCleanupProfilesClass) lack members that callers use. For example, code reads and sets ID, Name, GUID, DataXML, Description and IPP on an image cleanup profile, and none of these exist on the class, so the project does not build. These four classes should take extra members from elsewhere in the namespace, and the COM identity and members they declare now must stay exactly as they are.

Each of these four classes is declared here as an ordinary ComImport coclass. It carries its Guid, ClassInterface(None) and TypeLibType(FCanCreate) attributes, and its members are extern with InternalCall, so every call goes through the COM object. Because the classes are not partial, no other file can add to them. The members that callers need, such as the cleanup profile properties, have to be declared on the I... interface and also on the ...Class that implements it. Those declarations belong in a separate file that holds the wrappers' missing members. That file opens its own partial declaration of MpsImageCleanupProfileClass, which does not compile while this declaration is not partial.

I could paste the missing members straight into these class bodies. I prefer adding the partial modifier to each of the four declarations and changing nothing else. That keeps this file's hand-written members and comments intact, and all the filled-in members stay together in one place with one stated rule for how they were typed. The attributes stay on this part only. C# merges attributes across partial declarations, so the companion parts must not repeat Guid or ClassInterface, or the type gets duplicate attributes. Every added member also has to follow the ComImport rule of extern with no managed body, as the existing ones do.

IMpsImageCleanupProfile becomes partial as well. Because member order in a COM interface sets the vtable slots, the order of the new members against the interface's existing ones still needs a look. Some of the four classes get no extension in the files I am looking at, and are probably extended in others. A test should first confirm that the project compiles. It should then use reflection to check that MpsImageCleanupProfileClass exposes ID, Name, Description, GUID, DataXML and IPP, and that each class keeps its original Guid and ClassInterface attributes.